Callers that gather several exceptions and want to surface them as one have to call the static helpers in the internal exception utilities by their full name. They want to do this directly on the exception sequence, from the same place as the other sequence extensions.

The sequence extensions in BriviNex.BaseLib.Collections.Generic.Internal.Extensions cover general sequence work, such as chunking for net48. Collapsing a batch of exceptions is a different case. That logic, which returns none, the single exception, or an aggregate, already lives in BriviNex.BaseLib.Utilities.Internal.ExceptionUtilities as NoneOrSingleOrAggregate and SingleOrAggregate. Code that collects errors, probably including serialization and save paths like the new TryWriteXmlDocument, reads better with a fluent call on the IEnumerable<Exception>.

I'll add two thin extension methods that forward straight to those utilities instead of copying their logic. That way there is one implementation and the behaviour cannot drift. I'll keep the annotations: NoneOrSingleOrAggregate is [CanBeNull] and SingleOrAggregate is [NotNull]. How SingleOrAggregate handles an empty sequence is whatever the utility does, and that still needs a look. Tests should check that each extension returns what the utility returns for zero, one and many exceptions.